When the client runs on Mono and the server refuses the connection, the "no connection to server" message and exit code 1 do not happen, because the failure does not surface as an unreachable-endpoint error. Mono should get the same handling as Windows. Separately, the log options dialog should not be shown after its load fails, so its defaults are never saved.

Right now the connect block catches only EndpointNotFoundException. It shows "Відсутній зв'язок із сервером!", writes the error to CYLEZOEventLog and calls Environment.Exit(1). On Mono a refused connection surfaces as the socket's own exception, System.Net.Sockets.SocketException, so it skips this handler and ends up on the path that exits with code 0. A launcher or script then can't tell "server unreachable" from other failures. I'll widen the catch to Exception with an exception filter that accepts EndpointNotFoundException or SocketException. That keeps one message-and-exit body and leaves every other exception on its current path, instead of copying the body into a second catch. A test should check that a refused connection on Mono exits with 1 and that an unrelated exception still exits with 0.

Second, the handler that opens LogOptionsEdit calls ShowDialog without checking anything. If the form's load failed, the user still gets the dialog, and closing it would save the defaults over the real settings. Other dialogs, such as UserRoleEdit, check FormNotMustVisible before showing, so I'll do the same check here. It's worth confirming that LogOptionsEdit really sets that flag when its load fails.